The character cannot walk backwards. Pulling the stick back is treated as forward input, because only the size of the tilt counts, not its sign. A character pressed against a wall also cannot move away from it. The rigidbody sweep sensor never reports a hit either. Backing off from walls should work, and the sweep should report the nearest obstacle, with tests covering both.

In StandardCharacterFPS.TestControls the tilt is Mathf.Abs of the Vertical axis, so a negative input turns into forward motion. Keeping the sign and applying Mathf.Abs only where the 0.1 dead-zone checks happen lets MoveForward receive a negative tilt. The wall check then blocks only positive tilt, so backing off a wall is still allowed. The deceleration branch needs the same Abs change, or it would also fire while reversing. In BasicSensor.SendRBSweep, the check hits.Equals(true) is never true, and the RaycastHit it returns is always empty. I'll pick the closest hit from SweepTestAll and set isHit from that hit's distance against isHitDistance.

In the character tests, I'll add a backward step after the walk. It should check that forward.x stays above 0.9, meaning the body keeps facing forward, and that x drops by more than 1. After the wall sequence, a sweep toward +x should hit the collider named "Wall" at a distance greater than 1. This relies on distance being set from the hit, which I still need to check in BasicSensor.